The table config's data member is still called `XXXXDataTable`, an unclear placeholder-looking name that every caller has to repeat. I want it renamed to a plain `DataTable` across the synchronizator and the tests, so the code reads clearly and nobody mistakes it for a temporary marker.

This test seeds eis_vatcode in the public database. It reads the table through `DB.ReadTable` into `pti.DATA.XXXXDataTable`, adds two rows with `NewRow`/`Rows.Add`, and writes them back with `DB.WriteTable`. Every user of `POG_TableConfig` goes through the same awkward property: the synchronizator's read/write helpers, the MD5 and dictionary refreshers, the delete path, and several test helpers. The behaviour is fine. Only the name is the problem.

I'm doing a pure rename to `DataTable` rather than adding an alias property. With an alias, both names would stay in circulation. In C#, a property named after its type is legal, and `DataTable = new DataTable(TableName)` still resolves to the type in the object initializers. Because the rename touches every reference, the build itself will catch any place I miss. No behaviour changes, so the existing tests, including this one that writes rows 7101 and 7102 and asserts `WriteTable` returns true, should pass unchanged.